The PowerPoint helper is cluttered. Almost every call to the PowerPoint object model is wrapped in a cast to one of the underscore-prefixed interop interfaces (_Application, _Presentation, _Slide), backed by using-aliases at the top of the file. Opening a presentation, counting slides, reading text, deleting, adding, saving, exporting to PDF and quitting all read as a chain of parentheses, which makes the file hard to read and review. I want these operations written directly against the ordinary interop types, with no change in what any public method returns or does to the files it touches.

Right now each helper (reading all text, reading one slide's text, deleting a slide, saving as PDF, counting slides and adding a slide) opens the document through `((_Application) pptApplication).Presentations.Open(...)`. It then reaches the slides through `((_Presentation) presentation).Slides`. `GetTextFromSlide` casts its `Slide` to `_Slide` before touching `Shapes`, and deletion double-casts down to `_Slide` to call `Delete`. The file keeps two using-aliases, `_Application` and `_Presentation`, only to make those casts compile without qualification. `Shape` is aliased too, and that alias stays.

These casts are probably leftovers from a time when member lookup through the coclass types felt uncertain because of the interop event interfaces. For the members used here they are not needed: `Presentations`, `Quit`, `Slides`, `Save`, `SaveAs` and `Delete` are reachable through `Application`, `Presentation` and `Slide` without ambiguity. The cleanup code already calls `presentation?.Close()` on the plain `Presentation` type. Declaring `presentation` as `Presentation` and then casting it back to `_Presentation` on every line gains nothing.

I will remove every cast and both aliases and call members directly. An alternative would be to keep the aliases and declare the locals as `_Presentation` so the casts vanish that way. That would spread the underscore interfaces further into the file, including the null-initialised locals and the `Slide` parameter of `GetTextFromSlide`. The coclass types are the ones already in the signatures, so I'll stay with them. I need to check that nothing else in the file still refers to `_Application` or `_Presentation` once the aliases are gone. I also need to check that `_Slide` does not become an unused reference that some analyzer complains about.

In `GetTextFromSlide` I will also drop `.ToString()` after `x.TextFrame.TextRange.Text`, because `Text` is already a string. There is one subtle difference. If `Text` ever came back null, the old code would throw a `NullReferenceException`, while `string.Join` treats a null element as empty. That exception would not have been caught by the `catch (COMException)` blocks. I expect PowerPoint returns an empty string rather than null for an empty text range, so in practice this is probably neutral. I'll keep it in mind rather than claim it matters.

Everything else must stay exactly as it is. That covers the password-suffixed path passed to `Open`, the three `MsoTriState` arguments, the `number < 1 || number > Slides.Count` bounds checks with their `null` or `false` returns, and the `Slides.Count + 1` append position. It also covers the `ppSaveAsPDF` export with `msoTriStateMixed` and the rule that the application quits only when `Presentations.Count == 0`. The indexer `Slides[number]` returns a `Slide`, so `Delete` binds directly. I should confirm the project still compiles cleanly with embedded interop types, where the coclass-to-interface mapping is handled by the compiler.

Tests should pin behaviour rather than syntax, and they need a real PowerPoint instance. Extracting all text should yield each slide's text-bearing shapes joined by newlines. A single slide's text should come back for valid numbers, and null for 0 or for a number past the slide count. Deleting a slide should drop the count by one and persist after reopening, and out-of-range numbers should return false. Adding a slide in append mode should land at the end. PDF export should produce a file. After each call, PowerPoint should quit only if no other presentation remains open.